Several helpers in Module1 have short names that say nothing, like ilj, ixv, iwc and kvo. That makes the callers and tests hard to read and review. The detail-settings reload helper and its neighbours should get names that describe what they do, while their behaviour stays the same.

The camera test exercises the routine currently called ilj. It stores 1234 in the FFT_field_247 slot of the full container, disconnects the camera, runs ilj on both the classic and full data sources, and expects classic's FFT_field_247 lookup to come back null while full keeps 1234. ReloadDetailSettings in tether_dravonor calls the same routine on m_DetailSettings. So the routine rebuilds detail settings, and the name DetailSettingsRebuild says that. The change is a pure rename, and the same goes for the sibling helpers (ixv, ixs, ixx, iwc, kvo/kvp, lbw and so on) that are getting descriptive names at the same time.

The declaration in Module1 and every call site have to change together, because any stale reference stops the build. That means the app code, this test, and the sequential and native-layer tests. The doc comments that mention kvp/kvo by name need updating too. I keep the test's assertions unchanged: classic loses FFT_field_247 after the rebuild and full keeps 1234. That confirms the rename leaves behaviour as it was.